The web service handlers for business types, conditions, connectors, columns and similar records all pass a value from the current session into every add, remove, fetch and update call. That session accessor is named `tiz()`. The name says nothing about what it returns, so anyone reading or extending these handlers cannot tell what context the record services get without digging into the session class. The accessor should have a clear, descriptive name that every handler uses consistently. Behaviour, responses and error handling must stay exactly as they are.

In this handler every call into `BasicInstance<Services.BusinessTypeService>.Instance` takes `CurrentSession.tiz()` as its first argument. That holds for `AddRecord` with a model, `RemoveRecord`, `FetchRecord` and `UpdateRecord`, and also for the `AddRecord` overload with an out list that fills `queryModel` with a list of `SysSetBusinessType`. The Condition, Connector and Column handlers follow the same pattern, including the calls cast to `BasicCoreBase<...>` so that the single-record `FetchRecord` is chosen. The value is plainly per-request context that each record service needs, and judging by how it is used it is probably the culture identifier for the current user.

The problem is only the name. `tiz()` is unclear, and because it appears in nearly every service call, the unclear name spreads through the whole web layer. Nothing is broken at runtime. The cost is that readers and new code cannot tell what is being passed.

I'm renaming the accessor on the session itself to `GetCultureId()` and updating every caller. There are two alternatives I'm rejecting. One is a descriptive wrapper that delegates to `tiz()`. That would leave two names for one value, and old call sites would keep using the unclear one. The other is pulling the value into a local variable in each handler with a good name. That only fixes readability one method at a time and leaves the session API as opaque as before. A straight rename keeps each call's shape: same argument position, same `ref sbError`, same `out` parameters. So the `&&` short-circuits behave identically. An empty `id` still never reaches `RemoveRecord`, and a failed `ModelFromPostData` still skips `UpdateRecord`. `ValidateConnector` still gates `AddRecord` in the connector handler.

The scope is wider than this file. The Condition, Connector and Column handlers need the same edit, and more files use the accessor too. I need to search the whole solution for any remaining `tiz()` caller, including any that reach it in less direct ways, so the rename compiles cleanly. The other obscure identifiers nearby, such as the `Core2.ResourceKeys` members, are separate and I'm leaving them alone here. I also have to check that no other member of the session type already has the new name or an overload that could collide with it.

Mostly the build verifies this, because any missed caller fails to compile. Beyond that, a test should pin down that the renamed accessor returns the same value the old one did for a given session. It should also check that a representative handler action produces the same JSON response, with the same success flag and error text, before and after. For example, adding a business type should still return its `SerialNo`, and removing with an empty id should still fail without calling the service.